When the editor is scrolled horizontally, the InsertDebugNames completion list can be clamped to the wrong spot near the right edge, ending up partly off-screen or shifted left away from the caret. It should stay fully inside the visible viewport wherever the view is scrolled.

The horizontal placement takes the caret character's left bound as `adornmentLeft`, which is in the view's text coordinates. The left clamp correctly compares against `_textView.ViewportLeft`. The right clamp compares `adornmentLeft + popupWidth` against `_textView.ViewportWidth`, as the comment says, "as if ViewportLeft were zero." Once the view is scrolled right, `ViewportLeft` is non-zero, so the width is not the right edge. The list is then pulled back to a position that may be left of the visible area, or further left of the caret than it needs to be.

The fix is to use `_textView.ViewportRight` for both the check and the clamped value, and to update the comment. I am not adding `ViewportLeft` to the width by hand, because `ViewportRight` already expresses that. One edge case remains: a popup wider than the viewport. The else-if lets the right clamp win and push the list past the left edge. That happens at any scroll position, so I leave it alone here. A test should place the caret near the right edge with a non-zero `ViewportLeft` and check that the list's left equals `ViewportRight - popupWidth`.